The logging and localization helpers carry duplicate entry points: thin forwarding wrappers, some with meaningless names such as bts and btr. Callers pick among them inconsistently. Collapse each helper to one clearly named method so call sites read uniformly and the cryptic aliases disappear.

SettingsCmd.Execute currently sets the UI culture through LocalizationSetup.SetCultureInfo. That method only forwards to SetCulture. Its catch block logs through ErrorLogger.Error, which only forwards to Log. ErrorLogger also has bts forwarding to Log and btr forwarding to WriteLine. None of these wrappers add behaviour. They just give one action several names, two of them opaque.

I am dropping the aliases and pointing every caller at the real method. Keeping the aliases and marking them obsolete would leave the clutter in place, and these classes are internal, so no outside callers depend on them. In this file that means calling SetCulture and Log directly. Elsewhere, bts becomes Log and btr becomes WriteLine. The same cleanup renames opaque members on other types, such as progress.ava to IncrementProgress and aeh to GetRegionConfigurations. Behaviour should not change at all. A test should confirm the culture still switches from the Revit language string and that an exception in Execute is still logged while the method still returns Result.Succeeded.